Path handling around the file dialogs and name extraction looks for a literal backslash everywhere. On platforms whose directory separator is different, it will not find folders or file names in paths. Path splitting should follow the platform's separator so these dialogs and listings behave correctly anywhere.

In this routine, iLastSlash is taken from InStrRev on frmMainMenu.txtDataFile.Text against a hard-coded "\". When InStr finds no backslash, the text is reset to "C:\". The slash position is captured before that reset, so a name with no backslash leaves InitialDirectory unset. The same literal backslash is searched for in frmMainMenu, frm4A, frmCRC32_Add and the CRC and source/save-file routines. On a system whose separator is something else, every one of those searches fails. I will use IO.Path.DirectorySeparatorChar rather than hand-rolled checks, and apply it across all the sites so their behaviour stays consistent.

The ordering stays as it is. The position is read first and the "C:\" fallback comes after. The fallback string is still a literal, and I am leaving it alone. Comments that say "backslash" become "separator". A test should pin down two things: a path containing the platform separator sets the start folder up to that last separator, and a bare name leaves InitialDirectory unset while the text becomes "C:\".